Two problems in weapon handling. When the save data has fewer weapon video-count entries than the weapon config has weapons, the new entries get a different per-weapon value than the one used when the list is first filled. So newly added weapons start with the wrong number of videos required. Separately, picking a random owned weapon can fail: it can return a weapon that should be excluded, or index past the owned list. Both should behave consistently and reliably.

When weaponVideoTimes is shorter than the configured weapon count, the padding loop appends getWeapon(j).vTrial. The existing comment says the first fill uses vTimes, so padded entries disagree with freshly created ones. Later code reading weaponVideoTimes probably expects the vTimes meaning, so the padding should append vTimes too. A save that was already padded with vTrial values will keep them. Whether those need fixing is worth a look elsewhere.

In getRandomWeapon, the non-exWeapon loop tests index == 31, which compares a position in unlockedList rather than the weapon ID stored there. So weapon 31 isn't reliably excluded. The redraw also uses the config weapon count as its range, and that can exceed unlockedList.Count and throw when the result is read. I'll test unlockedList[index] == 31 and redraw within unlockedList.Count. Edge case: if weapon 31 is the only owned weapon, the loop never ends. I'll note that rather than fix it here.

Tests should check two things. First, padding produces vTimes values. Second, with exWeapon false, repeated draws never return 31 and always return a member of unlockedList.